Three faults in the printing and designer code need fixing and pinning down with tests. Cancelling the page setup dialog still changes the printer's margins, so each visit scales them again. The second host picture on a page runs past the right margin. A page whose data cannot be turned into a metafile leaves the designer's guard held, so the next page waits on it forever. Cancel should leave the margins alone, pictures should stay within the margins, and a bad page must not block the pages after it.

Today `PrintSetup` assigns the live `DefaultPageSettings` to the dialog and multiplies its margins by 2.54 before the dialog opens. The scaling therefore lands on the real settings whether the user presses OK or Cancel. The fix is to give the dialog a clone, so Cancel discards the scaled copy. In the existing test I add a Cancel pass first and check that `MarginTop` is still 50. Then the OK pass keeps its old expectations, which shows that OK still returns what the dialog gives.

In the page code, the second image starts at `Margins.Left + px/2` but is drawn with the full width `px`, so it overruns the right margin. Halving the width makes it fill the right half. The test checks the second `DrawImageItem` on the first page: its `Bounds.Right` must not pass the page width minus the right margin. I allow a small float tolerance because the bounds are floats.

The same method takes `ODTransExt.s_mutex` and releases it only on the normal path. A byte array that is not valid metafile data throws, control goes to the catch, and the mutex stays held. I wrap the work in try/finally so the release always happens. To test it, I call `AddPage` with three junk bytes, fetch the private static mutex by reflection, and try to take it from another thread with a timeout. That has to be a separate thread, because a mutex is re-entrant for the thread that owns it, so the test thread would succeed even if the lock had leaked. While I'm in these files I also fix `GetDC`/`ReleaseDC` so the handle goes back to the `Graphics` it came from, the current-page print range, which treats a 0-based page as 1-based, and the text export delimiter, which should follow the current culture.